In the plane mesh builder, the half-cell offset variables are named gridPixelWidth and gridPixelHeight. They hold half a grid cell in plane units, not pixels, so the code is misleading to read. Rename them to match their meaning, with no change to the generated geometry.

The vertex loop computes gridWidth and gridHeight as planeWidth over gridCol and planeHeight over gridRow. It then halves each one and adds that half to px and py, so every vertex moves half a cell toward +x and +y. The comment already says this: with width 1 and 4 columns, column 0 lands at -0.375. The halved values are called gridPixelWidth and gridPixelHeight, but nothing here involves pixels. They are half a cell in the same units as planeWidth. A reader could think there is a texel-centering step that does not exist.

I'll rename them halfGridWidth and halfGridHeight and update the two uses in px and py. The arithmetic stays identical. These are locals, so nothing outside this block should need to change, though a quick search for the old names is worth doing. The generated vertex positions must come out exactly as before. A test could check that with width 1 and 4 columns, column 0 sits at -0.375 and column 4 at 0.625.